The player window has no tests for its own jobs. Nothing checks that its pane menu opens media into the pane that was right-clicked, that a file dropped over a pane loads into that pane, or that closing it ends the program and writes State.ini, which the next start reads back. The test harness cannot answer a file dialog, press a mouse button on a pane, drop files, or bring the program back after it closes. Without this, these everyday user paths can break unnoticed.

The harness can already queue answers to dialogs through Answer and the Watcher tick, pump messages, and wait for conditions. It cannot act the way a user does on the player window. A file dialog needs a path typed into its name box and Open or Save pressed. A pane needs a real mouse press so that SelWn follows it. A drop needs file data delivered to the form. After the last window closes, the following tests have no program left to run against.

For the file dialog I match any form that has a ComboBox with DropDown style. Under Mono that box is probably the file-name entry. I set its text and click whichever button reads "Open" or "Save", so one helper covers both open and save dialogs. If no such box exists, the answer returns False and waits for a later form. Mouse presses and drops go through the protected OnMouseDown, OnDragEnter and OnDragDrop methods, reached by reflection through a small Raise helper. Calling the handlers directly would skip the control's own dispatch, and Form2_DragDrop only runs through the event once it is hooked with Handles Me.DragDrop.

The drop helper also moves the real cursor to the centre of the target pane and pumps before raising the events. The drop code probably decides the pane from where the cursor is, not from the coordinates passed in the event arguments, so I set both. Restart shows Form1 again and pumps, which should run its load and read State.ini the way a fresh start does. This probably relies on the default form instance being recreated after disposal. The tests should pin down four things: the pane that was pressed receives the opened file, a drop over PanelPic(2) lands in pane 2, closing Form2 disposes Form1 and writes State.ini, and a value such as LocationX written at close comes back after Restart.